When a catalog template row is named with an XML special character, such as "Tape & box", saving the template stores content that no longer parses as XML. Names containing &, <, > or quotes should be saved intact and read back unchanged.

The catalog part builds template XML by hand. It formats Group, Item and Attribute tags with string.Format and drops row.Name, row.AlterName and the group and attribute names straight into the quoted attributes. An ampersand or quote in a name therefore produces malformed content. I could rewrite the builders around XmlWriter or XElement. Escaping each interpolated value with SecurityElement.Escape is the smaller fix, though, and it leaves the tab-and-newline layout exactly as it is now. It has to cover every place that emits a name or alter name: the group rebuild path, the attribute path and both row-type cases. Type and the boolean fields come from ToString on known values, so they can stay as they are.

In the existing save test I add a second row named "Tape & box" alongside "Reel". The test then parses saved.Content with XDocument and checks the Item Name values. This pins down both that the content parses and that the unescaped name comes back. The expected order is "Tape & box" before "Reel", probably because each newly added row goes to the top.